When adding data to a repository fails (for example a parse error in the supplied content), the user gets no clear error message, and the busy cursor can stay on. Deleting an import log file that is missing or locked can also crash the client. Failures should show up as a readable error dialog, the cursor should always return to normal, and log cleanup should fail quietly.

In the add handler, `c.add` is called inside a try block that has only a `finally`. That block resets `this.Cursor`, but any exception from the add travels up and is never shown to the user. I'll add a catch that calls `MessageBox.Show` with `ex.getMessage()`, titled "Error". Since it calls `getMessage`, the unqualified `Exception` here is probably the Java type, which is what the Sesame calls throw. I'll also reset the cursor after the outer block. The wait cursor is probably set before a branch that can skip the inner try, and this covers that path. The other handler with this try/finally needs the same fix.

The cleanup code around `File.Delete(ImportHelper.GenerateImportLogName(k.Id))` currently catches `java.lang.Exception`. `File.Delete` is a .NET call, so its IO and access errors are `System.Exception` and slip past that catch. Catching `System.Exception` there makes the cleanup fail quietly as intended. A test should check that a bad import shows the dialog and resets the cursor, and that a locked log file does not throw.